The shared table helper on `GARRERIAMain.TableManager` has had its methods renamed. The asset quantity report still calls the old names, `LoadTable` and `GetNameFieldValue`, so it no longer fits the current API. Other report classes in cost and POS are in the same state. The report needs to compile against the renamed helper and behave as before. Its QTY_ASC_, QTY_DESC_ and ACTUAL_QUANTITY_ENDING_ columns must keep their display names, taken from the lookup tables. Users should see no difference in the headers.

Right now the report loads two lookup tables through `TableManager.LoadTable`, using `tablename` and `tablename2`. It splits `colname` and `colname2` into element codes. For each code it finds the matching `sys_reportfield` row by primary key: QTY_ASC_ plus the code, QTY_DESC_ plus the code, and ACTUAL_QUANTITY_ENDING_ plus a code from the second list. It then sets that field's display name with `GetNameFieldValue(table, tablename, element)`, or with `table2` and `tablename2` for the second list. The logic is fine. The problem is only that `TableManager` now exposes these operations as `LoadTableDefinition` and `GetRowValue`, so the old calls break.

I considered keeping the old names on `TableManager` as thin forwarding aliases. I prefer moving every caller to the new names. Aliases would leave two names for one operation, and callers would keep drifting between them. Here that means switching the two load calls to `LoadTableDefinition` and the three lookups to `GetRowValue`. The arguments stay the same: the loaded table, its table name and the element code. The loops, the null checks on `row_field` and the reset of `PrimaryKey` all stay as they are. I still need to confirm that the renamed methods take the same parameters and return the same name value for a code. I also need to check what happens when the code is missing from the lookup table, because that case decides what the header shows.

The same rename has to reach the other reports. The cost reports and the POS sale report call these methods, and the POS sale report and one cost report also call `GetIDField` and `GetSystemVars`, which become `GetKeyColumn` and `GetSystemVar`. This file probably needs only the two. A test should build the asset report with known codes in both column lists. It should then check that each generated field still gets the lookup table's name as its display name, with unmatched fields left untouched.